When a currency box holds text that is not an amount (for example "abc"), the greater-than-zero, positive and range checks crash with a FormatException. They should instead refuse the value and show the box's error message, like any other invalid input.

For a CURRENCY field, the validator first runs decimal.Parse with NumberStyles.Currency and the current culture's NumberFormat. It does this for GREATER_THAN_ZERO, IS_POSITIVE, and the N/RANGE_VALUE branch, so it can turn the text into a plain decimal string before comparing. Parse throws when the text is not currency. The comments even warn that CURRENCY must be validated first. That makes a junk entry an unhandled exception instead of a refusal. I'll switch each of these spots to decimal.TryParse and only replace controlValue when parsing succeeds. Unparsed text then stays as it is, and the existing IsGreaterThanZero, IsPositive or numeric check should refuse it. I'd rather do that than wrap the call in try/catch or require callers to order their checks. The stale comments need updating too.

The test sets "abc" on a Currency NordabexLblTxtGrp. It should assert that GREATER_THAN_ZERO returns false with a non-empty error on the box. It should also assert that IS_POSITIVE and RANGE_VALUE with "0" to "255" return false rather than throwing.